The code that draws the pan and tilt indicator, and the code that sets up the colour channel control, is hard to read because it is full of casts and parentheses that do nothing. The expressions get long enough that checking the trigonometry against its own comment is tedious. I want this code tidied so the intent reads clearly. What gets drawn and how the colour control is set up must not change.

When the colour picker channel changes, the handler builds a new `DMXInstanz` and explicitly casts `visualkonfig.farbekanal` to `DMXElement`. The paint handler draws the indicator line from (width, height) with `e.Graphics.DrawLine`. It wraps `width` and `height` in `(float)` casts. It also double-casts the angle: `(float)(((float)nudPan.Value) * Mathf.PI / 180.0f)`. The inner product is already a float, because `Mathf.PI` and `180.0f` are floats, so the outer cast adds nothing. The pan and tilt branches repeat the same pattern. The end points already multiply `Mathf.Cos(...)` and `Mathf.Sin(...)` by `width` and `height`, so the arguments come out as floats either way. Even if `width` and `height` were ints, C# would widen them implicitly to match the float overload of `DrawLine`. I'll confirm how `width` and `height` are declared, but dropping those casts is probably harmless.

For `farbekanal`, the cast to `DMXElement` is probably redundant. I still need to check its declared type to make sure the plain argument binds to the same `DMXInstanz` constructor overload. I'm keeping the `(float)` on `nudPan.Value` and `nudTilt.Value`, because decimal-to-float conversion needs it. The math stays the same: the angle in degrees is converted to radians, and the sine is subtracted because screen y grows downward. A quick check should pin the behaviour, following the existing comment: on a 100×100 panel, 90° should still draw from (50,50) to (50,0), and 0° should point right.